The chat box alpha calculation casts both operands to float, even though the division is already floating-point once one side is. The same kind of unneeded cast shows up elsewhere in the project. These casts clutter the code and trigger analyzer warnings. The cleanup should leave behaviour exactly as it is.

In NetplayChatBox the fade for each line is computed twice, once when the labels are created and once when their alpha is reset. Both places use the same expression, 0.5f plus i divided by numLines times 0.5f, and both i and numLines are cast to float. Casting i alone is enough. C# then promotes numLines implicitly, so the second cast does nothing.

I drop only the cast on numLines. The cast on i has to stay, or the division becomes integer division and every line gets alpha 0.5. The result has to match for every i from 0 to numLines − 1. Other files carry the same kind of noise: generic Instantiate calls wrapped in a GameObject cast, and a cast to int on networkValue. I remove those as well. The networkValue cast needs a check first, to confirm that the field is really an int and not a wider type. A test should pin the alpha values for a sample numLines, so that this cleanup cannot slip into integer division.